The cheque-due agent queries only from today up to LeadDays ahead, so cheques that are already past due never show up in its findings. Overdue cheques from a recent lookback period, 30 days by default, should also be reported, because they need attention more than upcoming ones.

Right now ExecuteAsync builds the query window as Persian date strings, with the start fixed at today and the end at today plus cfg.LeadDays. Anything that fell due yesterday, and is still not cleared, falls outside the range and is silently dropped. The comment even notes that a LeadDays of 0 collapses the window to a single day. The fix is to move the start back by a configurable lookback, cfg.OverdueLookbackDays, parsed by ChequeDueConfig in the same way as LeadDays. Making it a config value rather than a hard-coded offset keeps operators in control and matches how LeadDays already works.

ChequeDueConfig needs the new field with a default. The task sets 30, and the config still needs a look for how it clamps values (LeadDays 999 ends up at 365) and whether the lookback should be clamped as well. The test that passes only LeadDays should now expect From to be today minus 30 days, while To stays today plus 365.